The debug host's "show", "click" and "type" commands resolve the same path up to twice per command before acting, and "click" and "type" each repeat the same long inline expression to reach a component. I want each path resolved once per command and the component lookup written in one place, with identical output and behaviour.

Right now the "show" branch calls Find(path) in the condition and again as the argument to Show. "click" and "type" each use a ternary that checks path for null, calls Find(path) to test for null, then calls Find(path) again to get the Button or InputField. On success that walks the hierarchy twice. On failure the second call is short-circuited, so the "no object at" message that Find probably prints appears only once. The main problem is the wasted work and the duplicated expression, which is easy to get subtly wrong when someone edits one copy and not the other.

For "show" I'll keep the result in a local Transform and test that. For the component lookups I'll add a small generic helper constrained to Component. It returns null when path is null, without calling Find, or when Find returns null, and otherwise returns GetComponent<T>. Using one generic helper rather than two typed ones keeps "click" and "type" symmetric. Messages such as "no button at" and "no input field at" stay where they are. A test should check that a missing path still gives exactly one "no object at" line followed by the command's own message, and that a valid path still finds and uses the component.